Some country-of-issue codes have static shortcut properties on CountriesOfIssue but no matching country in the list, so those shortcuts return null. An example is VAT, Vatican City. Every shortcut should resolve to a real country so callers never get null.

CountriesOfIssue builds its list through CreateCountry calls, each with a code, an English name and an Afrikaans name. It also exposes public static properties typed CountryOfIssue, which are probably looked up by code. A few codes are missing from the list: BVT, HMD, NTZ, VAT, and ZNC for "any country not on this list". Their shortcuts therefore return null, and the fault only shows at the point of use. The fix is to add the missing CreateCountry entries in alphabetical position, except ZNC, which goes at the end. I have no proper Afrikaans translations for them, so the English text goes in both name slots for now.

Fixing only VAT would leave the same gap for any other shortcut. So the test uses reflection to enumerate every public static CountryOfIssue property on CountriesOfIssue. It asserts that none returns null, and it reports the names of any that do. It also pins the VAT display name so ToString is checked too. This test will catch future shortcuts that are added without a matching entry.